Across the file-storage and utility code, byte arrays and strings that hold a file's data or clipboard text are named "context", including the private check that parses a stored file's body (`_CheckContext`) and the parameters of the public `Write`, `WriteExternal` and `CopyToClipboard` methods. The word misleads readers into thinking of an execution or Android context rather than data. The names should say "content" wherever the value is the payload, consistently across the interface, implementations and static wrappers, with no change in behaviour, so the code reads correctly and the public signatures document themselves.

In this file, loading a stored file first checks the header bytes against `_FileHead`, then reads the password bytes that sit between the header and the first CR LF pair, and finally `_CheckContext` finds that same CR LF, copies everything after it, decrypts it with `_Crypto.Decrypt` and builds the `Data`. Each of these helpers takes its raw file bytes as a parameter called `context`. The name has nothing to do with what the value is. It is simply the file's content, and the misnomer is repeated in the IO layer, where the values written are also file content, and in the clipboard helpers, where the value is text.

I am doing a pure rename. `_CheckContext` becomes `_CheckContent`, and every `context` parameter and local use in `_CheckHead`, `_CheckPassword` and that method becomes `content`. The call site in the load path gets updated too. I am not touching the loop bounds, the CR LF scan starting at `_FileHead.Length`, the `end - 1 - _FileHead.Length` buffer size, the `begin >= content.Length` check or the copy offsets. Mixing any fix in with a rename would make review harder. Any oddities in that parsing belong in separate work.

The same rename has to go through the IO interface, the virtual `Write`/`WriteExternal` implementations, the static wrappers that forward to `IOImp`, and both `CopyToClipboard` layers. Inside the IO implementation, comments that mention `context.Length` need the new word as well. The Android bridge passes its arguments positionally in an object array, so the Java side does not care about the parameter name. Parameter names on public C# methods are not fully invisible, though. Any caller using a named argument such as `context:` would stop compiling, so I still need to search for those. Subclasses that override the virtual `Write` methods should probably be renamed as well, to stay consistent.

Since behaviour must not change, the test is that everything still builds. A save followed by a load should still come back valid with the same `Data`. A file without the header, without a CR LF, or with nothing after the CR LF should still fall back to a fresh file, as before.